The insertion routine in the interactive code-teaching feature holds the editor's document in a local variable called `document2`. It sits next to another variable named `document`, so a reader cannot tell which one gets edited or why there are two. Please give that local a name that says it is the document being edited, so the code is easier to follow and review. Behaviour should not change at all.

The method works out a target line through `GetLineToInsert`, looks it up in `document` with `GetLineByNumber`, and reads the current indent. It then takes the `TextDocument` from the active editor, cast to the AvalonEdit `TextEditor`, and stores it as `document2`. That second document is used three times. It checks whether the target line is blank. It calls `Replace` on a blank line. It calls `Insert` at the line's `EndOffset` on a non-empty line. The name `document2` says nothing about its role, and placed beside `document` it invites the question of whether the two are the same object. Their relationship is unclear from these lines alone.

I'll rename it to `documentToEdit`, which states its purpose: it is the buffer that actually gets mutated. I considered folding the two variables into one. That would need proof that `document` and the editor's `Document` are always the same instance, and I'd have to check where `document` comes from before assuming that. Merging them would be a behavioural change hiding inside a cleanup, so I'll keep it to a pure rename.

The local is confined to this method, so only its three uses need updating. The `ISegment` casts, the `\r\n` plus indent strings, and the fold and selection line arithmetic (`lineToInsert + 2` and `ComputeLines(...) - 1`) all stay untouched. No new test is needed. Existing tests, if any, that cover insertion on blank and non-empty lines should still pass, confirming the same text and caret position.